The test HTTP server used by the VideoGrabber tests handles a Range header by reading only the start offset. It always sends from that offset to the end of the body, and it always reports the body's last byte as the range end. A client that asks for a bounded range, such as "bytes=100-199", gets back more than it asked for along with a wrong Content-Range. The server should honour a closed range so that tests of clients that fetch bounded chunks reflect real server behaviour.

Right now the request handler takes the "Range" header and, when it starts with "bytes=", parses only the part before the dash into nStart. It then responds with a 206 status and a Content-Range of nStart to oBody.Length - 1. ContentLength64 is oBody.Length - nStart, and the write loop runs to the end of the body in 16384-byte chunks. Anything after the dash is dropped. An open range ("bytes=N-") works correctly. A closed one is answered as if it were open, and a downloader that relies on bounded requests would receive extra bytes.

I'll add an nEnd that defaults to oBody.Length - 1 and let one value drive the Content-Range header, the content length and the loop bound. I'm not adding a separate code path for bounded ranges. When the part after the dash is non-empty, I parse it and clamp it with Math.Min so that an end beyond the body can't overrun the array. An empty end part keeps the default, so open ranges behave as before, and so do requests with no Range header at all. The loop changes to nPos <= nEnd, and each chunk becomes the smaller of 16384 and nEnd + 1 - nPos. HEAD requests still get the correct length with no body. I'm leaving suffix ranges ("bytes=-N") and multi-range requests unsupported, as they are now. A test should request a closed range and check the exact bytes returned, the length, and the Content-Range header.